The admin test for the skin purchase that should fail for lack of gem assumes the account starts with no skins. A guest account that begins with skins makes the test fail even though the refusal works. It should check only that the refused purchase adds no skin.

In J27_AdminTests, after opening the popup and checking the league label, the test presses Btn_Skins. It waits until the message box is shown, then checks that its title is "not enough GEM". Then it asserts that account.skins is empty. That assertion does not test what the scenario is about. What matters is that a refused purchase grants nothing. Emptiness only holds if the account had no skins to begin with. If the starting account or its default setup comes with skins, the test fails for a reason that has nothing to do with the purchase.

So I will record account.skins.Count before clicking and assert that the count is unchanged afterwards. This compares the count before and after, which is what "nothing granted" means, and it holds whatever the account starts with. I am not pinning the starting contents to a fixed list, because that would break again whenever the defaults change. The wait for the message box and the title check stay as they are.